When a handler subscribed to a tag on DigiNotifier registers or unregisters a handler on that same tag while it is being notified, Notify throws because the list changes during enumeration. Handlers should be able to unregister themselves (for example, one-shot listeners). The remaining handlers should still be called.

Today Notify takes the lock, looks up notifyDeleDic[tag], and enumerates that list directly, calling each delegate synchronously on the caller's thread. The lock doesn't stop this thread from re-entering, so a handler that calls Register or UnRegister on that tag probably mutates the same list mid-foreach. The enumerator then throws. The doc comment even warns about this. Iterating over a snapshot (ToArray) fixes it cheaply. Deferring mutations or iterating backwards by index would add more machinery than this needs. The cost is that a handler removed during a notification still runs for that round if it comes later in the snapshot, and a newly added one waits for the next Notify. The null check stays, so null entries in the copy are still skipped.

I'll update the summary comment to describe the snapshot behaviour. The test should register a handler that unregisters itself, then a second counting handler, and notify once. It should assert that nothing throws and that the second handler ran exactly once.